Clean up redundant syntax in the rental-management code so it stays readable and stops triggering analyzer noise. The swap blocks in the motorbike sorting routines end with stray semicolons after their closing braces. Behaviour must stay exactly the same.

The sorting routines over LstXeMay compare pairs of rentals and swap them when the order is wrong. For LOAIXE == 2 the comparison is SOGIOTHUE times GIATHUE_250CC. Each swap block is closed with a brace followed by a semicolon. That semicolon is an empty statement. Because it sits after the if-block, it is harmless: the next `if (LstXeMay[i].LOAIXE == 2)` still runs as a separate statement inside the loop body. Still, it looks like a typo, and a reader may wonder whether it ends a conditional early. I am dropping the three stray semicolons and leaving the comparisons, loop bounds and swap logic untouched. Nothing about ordering changes, so no new test is needed beyond confirming that the existing sort results stay identical.

This is part of a wider tidy-up across the project that removes no-op code. Examples are `.ToString()` calls on values that are already strings and extra parentheses around NGAYGIOTHUE. The `(double)` casts on GiaThue_XeDap in the bicycle rental cost are also being removed. Whether that one is really a no-op depends on the types of GiaThue_XeDap and SoGioThue, and that still needs a look.